The bank master setup page misbehaves in several places. Clearing the form or loading a bank renames whichever country entry is currently selected in the dropdown, instead of selecting the right country. Search terms that contain characters such as parentheses or dots break highlighting, and can throw. A failed update still commits its transaction. The row delete button deletes whatever bank is in the edit textboxes, not the row that was clicked. The hidden search handler crashes when the grid is empty. All of these should behave correctly.

The country dropdown is the most visible problem. Both the clear routine and the row-load routine assign `ddlBankCountry.SelectedItem.Text`. That does not change which item is selected. It renames the selected ListItem's display text, so after a few loads the list holds duplicate or wrong labels while the selected value stays the same. I'll add a small helper that finds the item with `Items.FindByText`, clears the selection, and marks that item selected. If there is no match, it leaves the dropdown alone rather than throwing. I'm matching by text because the stored COUNTRY column and `sCountry` appear to be display names. That is probably true, but the data source that binds the dropdown still needs a check. If the values are codes, FindByValue would be the better call.

Highlight builds a regex from `txtSearchBankMaster.Text` by swapping spaces for `|`. Any regex metacharacter the user types becomes part of the pattern. "A(B" throws an ArgumentException, and "." matches everything. I want each word matched literally, so I'll split on spaces, run every token through `Regex.Escape`, and join them with `|`. Consecutive spaces produce empty tokens, and the old code has the same issue with `||`. An empty alternative matches the empty string. ReplaceKeyWords would then get zero-length matches. That is not new behaviour, and I'm not trying to fix it here.

In the update path, `AuditTrailUpdate()` runs before `TransBegin`, and `TransCommit` runs right after `UpdateBankMaster` whether it succeeded or not. A failed update is committed anyway, and the audit write sits outside the transaction. I'll move the audit call to just after `TransBegin` and the commit to after the `!result` check. The failure branch already does things before returning: it shows the error and calls CloseDB. I need to check whether it rolls back explicitly. If it doesn't, CloseDB has to dispose of the open transaction correctly. Whether AuditTrailUpdate actually uses DbConn's transaction also needs a look. If it opens its own connection, moving it only changes the order of the calls.

The row delete handler already works out the clicked `GridViewRow` from the button's NamingContainer, but then reads the keys from `txtBankId` and `txtBankBranch`. Those boxes hold whatever was last loaded, or nothing at all. I'll read BANK_ID and BANK_BRANCH from `gvBankMaster.DataKeys[row.RowIndex]`, the same way other handlers here already read DataKeys. The ChkPrim referential checks then run against the bank the user actually chose.

`btnHiddenSearch_OnClick` indexes `DataKeys[0]` without checking. When a search returns no rows, it throws ArgumentOutOfRangeException. An early return on `DataKeys.Count == 0` is the smallest fix. Returning without a message seems fine for a hidden postback trigger.

Tests should check several things. Loading a bank selects the matching country, and the item texts do not change. An unknown country leaves the dropdown as it was. Searching "a.b (c" highlights those literal strings and does not throw. A forced UpdateBankMaster failure leaves no committed row and no committed audit entry. Deleting row 2 while row 1 is loaded in the form checks row 2's keys. Triggering the hidden search on an empty grid does nothing.